The export code spells out fully qualified names like System.IO.Path at every use, even where a shorter name would resolve to the same type. The same happens in the fit code with generic collection and cancellation types. This clutters path-building logic that is already dense with string formatting. I want the short names used consistently, with exports behaving exactly as they do now.

Right now ExportService builds per-frame TIFF and PNG file names by calling System.IO.Path.GetDirectoryName, GetFileNameWithoutExtension and Combine, each with its full namespace. ExportWriter does the same in WriteLayerStacks and LifetimePath, and the fit interface and runner spell out System.Collections.Generic.IReadOnlyList and System.Threading.CancellationToken. Nothing is broken. The long names just make the file-naming expressions harder to read, and neighbouring parameters already use bare names like IProgress and CancellationToken. The fix is to drop the prefixes and rely on namespace imports, probably implicit global usings, that already bring System.IO, System.Collections.Generic and System.Threading into scope.

The risk is a name clash. If any project namespace or type declares its own Path, for example a geometry or UI type, the bare Path would bind to it or become ambiguous. I still need to check that, and confirm implicit usings are enabled for the project, before I trust the short form. I am not touching behaviour. The fallback directory of "." when GetDirectoryName returns null stays as it is. So do the _fNNNN suffix and the rule that a single PNG frame goes to the exact requested path. A clean build is the main check. An existing export test that asserts the generated file names, such as name_f0001.png beside the output and the per-layer TIFF suffixes, should keep passing unchanged.